Components subscribe to GUI notifications such as the in-game HUD becoming active by typing the notification name as a raw string literal, "InGameHudControllerBecameActive". A typo or a rename on the posting side would silently break delivery. The names should live in one place that the compiler checks.

Today PlayerModelAccelerometerCoordinator calls AddSubscriber and RemoveSubscriber on NotificationCenter.DefaultCenter with the literal "InGameHudControllerBecameActive", and the target method name "InGameHudBecameActive". The same literal is repeated in the timer, objective, touch and UI-input coordinators and in GameplayController. If any copy drifts from the name the HUD controller posts, the subscriber just never fires, and nothing reports it. I'll reference InGameHudController.BecameActiveNotification instead, so the name is owned by the class that posts it and every subscriber picks it up from there.

The callback name "InGameHudBecameActive" stays a string because NotificationCenter dispatches by method name, so I'm leaving that alone. The same sweep covers the victory screen, music and title-screen literals elsewhere. The constant's value must match what InGameHudController actually posts; that still needs a check. A test should confirm that activating the HUD still reaches this coordinator's handler after subscription and no longer reaches it after unsubscription.